When a Concert device preset is read back, both FIR filter slots always end up in the preset, even when a slot's dump did not succeed, for example an empty slot whose EEPROM 13 bit is clear. The preset should hold only the filters that were actually dumped. Otherwise empty slots turn into bogus filters.

Right now the preset-reading code calls DumpFir(0) and DumpFir(1). It then adds a FIRFilter for each one no matter what came back. Both are stored at 48 kHz with 400 as the last argument, whatever the dump held. The Result on each dump event is never looked at. So when a slot is empty (EEPROM 13 bit clear) and the dump fails, we still build a filter from whatever Data the event holds. That is meaningless, and the preset always ends up with exactly two entries.

The fix is to add each filter only when its event's Result equals KarbusProtocolManager.KARBUS_OK. I am keeping the 48 kHz and 400 arguments unchanged for the filters that are added. After this, FirFilters may hold zero, one or two entries. Code that reads the list and assumes two entries, or indexes it by slot, probably needs a look. If B succeeds and A fails, B becomes entry zero, which is worth checking. A test should cover the empty-slot and one-slot cases.